In the method of the NAV incoming invoices view that builds a new receiving worksheet from a NAV suggestion, some local variable names are misleading. A name used for the NAV invoice lines does not say that they come from the NAV invoice, and it means a bare invoice item in one loop but a whole left-side matching entry in another. The date variable is also named differently from the field it fills. Please rename these locals so each name says what it holds and matches the surrounding vocabulary. Behaviour must stay exactly the same.

The method takes a NAV suggestion (`javaslat`) and fills `ujMunkalap` from it: supplier, invoice number, issue date, totals, and then two passes over the matched items in `tetelek`. The first pass walks `tetelek.Parok` where the right-hand side has a `TermekId` above zero. The second walks `helyettesitok`, which are left-side rows that get a replacement product. Both passes read from `tetelek.Bal`, the NAV side of the matching, and both call that value `konyvesor`.

The two uses are not the same thing. In the pair loop, `konyvesor` is `tetelek.Bal[par.Bal].Tetel`, a single invoice item, and the code reads `.Sorszam` from it directly. In the replacement loop, `konyvesor` is `tetelek.Bal[balSor]`, the whole left-side entry, and the code has to reach through `.Tetel` to get the item. It also passes the entry itself to `CsomagSzabalyKulcs`. So a reader has to check the assignment each time to know which one they have. On top of that, nothing in the name says the data comes from the NAV invoice, while the rest of the method speaks of `javaslat.Nav`. The issue date pattern variable is `kelet`, although it feeds `SzamlaKelte`. That is a small mismatch, but it is in the same method.

I rename by role. The item in the pair loop becomes `navTetel`, because it is the NAV invoice item (`Tetel`). The entry in the replacement loop becomes `navSor`, because it is the NAV-side row, and `navSor.Tetel` now reads naturally. The date becomes `kelte`, so it lines up with `SzamlaKelte`. I thought about a single shared name for both loops, or about unwrapping `.Tetel` up front in the replacement loop so both loops hold the same kind of value. Unwrapping does not work, because `CsomagSzabalyKulcs` needs the whole entry in that loop. Keeping two distinct names is therefore more honest than forcing one shape onto both.

This is purely a rename inside one method. Every reference in both loops has to move together: the arguments to `CsomagSzabalyKulcs`, `AtveteliCsomagvaltas`, `Elokeszit`, `MegorzottForrasKulcs` and `ForrasKulcs`, and the `Sorszam` reads used as keys into `kedvezmenyek`. If I miss one, the build fails rather than the behaviour changing, since the old name will no longer exist. The thing I must watch is collisions. The pattern variable in the `if` condition of an `if` statement stays in scope for the rest of the enclosing block. That means `kelte` must not clash with any later local in the method. Likewise `navTetel` and `navSor` must not shadow or duplicate anything already declared in their loops or in the method. I still need to check the parts of the method I have not reread for that.

No other file should need to change, because these are locals and nothing outside the method can see them. The parameter names of the called helpers are separate from these names. Where calls are positional, renaming the arguments has no effect on those helpers.

For testing, there is nothing new to pin down in logic. The existing coverage of building a worksheet from a NAV suggestion should pass unchanged. That coverage checks the copied issue date, package conversion on paired items, the early `null` return when `TetelHiba` reports a problem, and the replacement rows keyed by `balSor`. A clean compile plus those tests confirms the rename did not swap `navTetel` and `navSor.Tetel` anywhere.